The Myket in-app purchase code no longer compiles because the product type enum it uses no longer has a `Managed` member; one-time in-app products are now typed `InApp`. Purchases and purchase/detail refreshes through Myket need to build again and keep classifying products correctly.

MyketIAP builds a `Product` in two places. The purchase path sets `Subscription` when `info.Type` is `IAPType.Subscription` and `Managed` otherwise. The refresh loop over `IAPManager.Instance.Infos` sets `Managed` for `IAPType.Consumable` and `Subscription` otherwise. `Product.ProductType.Managed` no longer resolves, probably because the billing plugin now calls that member `InApp`. The fix is to use `InApp` wherever `Managed` appeared. Adding an alias or a local mapping type would only hide the plugin's current naming. The `"subs"`/`"inapp"` strings passed to `StoreHandler.BuyProduct` already match the new naming and stay as they are.

The two conditions are not symmetric. The buy path tests for Subscription, and the refresh loop tests for Consumable. I keep both conditions and only rename the member, and I note the asymmetry for a separate look. Other files are adjusting to renamed reward types in the same effort, so I should check that nothing else still refers to `Managed`. A test should confirm that consumables map to `InApp`, that subscriptions map to `Subscription`, and that the project compiles.